When a timetable's contents are replaced, loaded, or shifted in time, a later GetUnit lookup can return the wrong unit or none at all. This happens because the read position left by the previous lookup is kept. Lookups after any of these operations should give correct results, because playback and editing depend on them.

The table caches where it last read, in tempi and tempTime, so that forward lookups with GetUnit can start from there instead of from the first unit. Three methods rewrite the unit list or its times and keep that cache: the one that clears units and copies in another table's units, the shift that adds a time offset to every unit's Start and End, and the load that rebuilds the units and returns true. After any of them, tempi can point at an index that now holds a different unit or is out of range. tempTime can also sit past where the wanted unit now starts, so a forward scan misses it.

The simplest fix is to set both fields back to 0 at the end of each of the three methods, just before the method returns. The next lookup then scans from the start. I prefer this to adding checks inside the lookup, because the cost is one rescan. A test should move the position forward, then call Replace, Load, and ShiftTime in turn, and after each one look up both an earlier time and a later time.